The account-info window in Administration has no link between its control events and its view model. Its Loaded event and the LostFocus of the user name, full name, password, confirm-password and position boxes should reach the AccountInfoViewModel. That way validation and setup run when the window opens and when the user leaves each field, instead of never running.

Right now the AccountInfo window's code-behind keeps oldAccount and oldPwd and has an input-checking region. Nothing forwards the window's Loaded event or the fields' LostFocus events to the view model, so its load and per-field commands probably never fire. The other views follow a simple pattern: a small handler that casts DataContext to the view model and executes a command. Examples are the audit trail's search focus and the administration lists' SelectionChanged. I'll follow the same pattern here rather than bring in an interactivity-trigger library, so the code stays uniform. I'll add a ViewModel property that returns DataContext as AccountInfoViewModel.

The Loaded, password and confirm-password commands get the window itself as their parameter. The view model probably needs it to read the PasswordBox values, which can't be bound. The other commands get null. The XAML has to wire these handler names, and the view model has to expose the six commands. A null DataContext would throw, so a test should confirm the DataContext is set before Loaded fires, and that leaving each field runs its command.